The race zone manager and the landing zone manager each carry their own copy of the logic that switches input zones when an inventory tab opens, and when the travel book opens or closes back to the art tab. The two copies must be kept in step by hand. I want one shared piece of behaviour that both managers use, with what the player sees staying exactly the same.

Today RaceZoneManager has its own OnInventoryTabOpen and OnTravelBookStateChanged. LND_ZoneManager has near-identical copies. The tab handler maps InventoryTabName.Tool to ZoneName.InventoryToolTab and Art to InventoryArtTab. The travel-book handler opens TravelBook while the book is open and InventoryArtTab when it closes. Each manager subscribes to InventoryTabBase.onOpen and TravelBookController.onStateChanged in OnEnable and unsubscribes in OnDisable.

I'll move this into a small helper class. Its constructor takes an InputZoneManager, subscribes to both events, and calls OpenZone on that manager. An Unsubscribe method removes both handlers. Each manager creates the helper in OnEnable after base.OnEnable() and calls Unsubscribe in OnDisable. I'd rather do this than push the handlers into the InputZoneManager base class. The managers share no common base beyond it, and other managers probably shouldn't react to inventory events. The helper needs OpenZone to be reachable from outside, which I should confirm. Because a new helper is built on each enable, the old one must always be unsubscribed first, or both would fire. A test should enable, disable and re-enable a manager, then check that one tab open calls OpenZone exactly once with the right zone.